Saving or loading a print layout for any serial port other than the first one handles the ten header text lines (String1 to String10) wrong. The fifty field slots go to the chosen port, but the header lines are always written to and read from the RS232_1 string slots. Editing headers for another port therefore overwrites port 1's headers, and that port's own headers are never loaded or changed. Each port's header lines should live in that port's own string slots, so ports can hold different headers without interfering with each other.

Right now the write path builds one select command and then fifty field writes. The field writes are addressed relative to mid_digits, up to GetMIDValue((object)(mid_digits + 49)) for Field50. After those come ten WRSTRING commands, and each one names a fixed constant, from MID.MID_RS232_1_String1 through MID.MID_RS232_1_String10. The values all come from print.TemplateVO_Simple, whatever the port. So the target of the field writes follows the port, but the header strings always go to RS232_1. The read side matches this. The command builder issues RDSTRING against the same fixed RS232_1 IDs. The parser then looks up resultDictionary by GetMIDName of those same constants, and its comment says they are read for every printType.

The cause is plain. The header lines were hard-wired to one port's IDs, and nothing else in the flow is. The device map puts String n for each port at base + 50 + n, right after the fifty field slots at base + 0 through base + 49. So the correct address for String n is mid_digits + 50 + n when writing, rs232Temp_MID + 50 + n when building reads, and objTID + 50 + n when parsing.

One other option would be to add named per-port string constants and pick among them with a switch, the way the parser already switches to set objTID. I prefer the offset form. The fifty field slots already use it, and the ten strings follow in the same contiguous block. Using the same arithmetic keeps one rule for the whole port block, with no second table to keep in step. On the write side I'll copy the existing (object) cast pattern used for Field50 so the call resolves to the same GetMIDValue overload.

I need to confirm one thing in the MID enum. For RS232_1, base + 51 through base + 60 must be exactly MID_RS232_1_String1 through String10. Otherwise port 1's behaviour would change, and that must not happen. I also need to check that every base value the parser's switch can produce for objTID has string slots at those offsets. The parser throws on a missing key before any field slot is loaded, so a port without those slots would now fail to load at all, where before it quietly read port 1's strings. The rest stays as it is. A null string still becomes an empty value, non-ASCII characters still turn into '?', and the headers still come from TemplateVO_Simple.

All three places have to change together: the write command list, the read command list, and the parser's dictionary lookups. If only one changed, the device would be asked for one set of IDs while the parser looked for another, and every load would throw. Two of the three comments also describe the old fixed-ID behaviour and have to be reworded. In the parser, the claim about "every printType" no longer holds as written.

Tests should check, for each port, that the ten WRSTRING commands carry the port's base + 51 through base + 60 IDs in order, with String1 through String10 as the values. The RDSTRING commands should carry the same IDs. A response dictionary keyed by those names should fill TemplateVO_Simple.String1 through String10 correctly. A round trip on port 1 should produce the same command bytes as before. Writing to one port should not produce any command aimed at another port's string IDs.